The code that turns SharpMap layer features into OpenMI elements is hard to read. The geometry type string is held in a variable named `temp`. The LINESTRING branch keeps a line string in a variable called `polygon`, and a comment has to point out the mismatch. There are also a redundant `Convert.ToString` and a redundant cast to `LinearRing`. Please tidy this so the names describe what they hold and the needless conversions go away. How points, polygons and lines become elements and vertices must not change.

Right now, for each feature the loop takes the well-known text of `foundRow.Geometry` and keeps everything before the first space in `temp`. It then compares that to "POINT", "POLYGON" and "LINESTRING" to choose the element type and fill in vertices. The substring is already a string, so wrapping it in `Convert.ToString` does nothing. In the polygon branch, `polygon.ExteriorRing` is cast to `SharpMap.Geometries.LinearRing`. That property probably already returns a `LinearRing`, so the cast is redundant too. I should check the property's declared type before I drop the cast, because the code will not compile if it returns something else. In the LINESTRING branch the `LineString` is stored in a local named `polygon`, and the comment above it mainly apologises for that name.

The fix is only renaming and removing noise. `temp` becomes `geometryType`. The line-string local becomes `line`, and every use of it in the vertex loop is updated to match. The comment keeps only its useful point, that every vertex is kept because a line has no closing duplicate. I am leaving the string-prefix comparison as it is and not moving to a type check such as `is Polygon`. Both would work, but a type check could change which features match, for example subclasses or odd WKT. This task is about readability, not behaviour.

The edge cases stay as they are, and I will not touch them here. If the WKT has no space, `IndexOf` returns -1 and `Substring` throws. That already happens today. The polygon loop still starts at `Vertices.Count - 2` and walks down to 0, which skips the closing duplicate and reverses the order. The line loop still takes every vertex from 0 upward. The HydroCode ID handling and its comment about missing columns and uniqueness stay the same. Renaming `polygon` to `line` inside the LINESTRING block cannot clash with the `polygon` in the POLYGON block, because each lives in its own braces.

A test should pin down the behaviour, not the names. A point, a polygon and a line string layer should give the `XYPoint`, `XYPolygon` and `XYPolyLine` element types. Each should give the same vertex coordinates and the same vertex order as before. That includes the reversed polygon ring without its closing vertex and every vertex of the line in its original order.